The confirmation tests only cover PSD points. Nothing checks SW points, where the caretaker marks each fixed-asset item as present or not and may leave a comment. The case I care about is an item marked as not present that has no SW element assigned. After saving and reading the list back, that item should still show as not present, still carry the caretaker's comment, and appear only once. I want this pinned by a database test so that a later change to how SW confirmation items are loaded or saved cannot quietly drop the status or the comment.

The confirmation test class has one scenario today. It checks that a PSD point in StanKartotekiPsdDB moves from "not generated" to "not confirmed" once its confirmation is made. SW items go through a separate path. StanKartotekiSWElementyDB loads them with WczytajElementyST from a StanKartotekiSalonikuFiltrEventArgs and writes them with ZapiszElementy, and no test covers that round trip. A caretaker's answer for an item could be written and then not read back, or read back as a second row beside the original, and no test would fail.

I am adding only a test. I seed the smallest data that gives one item for one point: an S_ELEMENTOW row for a fresh firm with symbol BU_P, and a ZAKUPY_TRWALE row named Biurko that links that element to the point through ID_ORGANIZACJI. I wire the DAL by hand the same way the existing test probably builds its objects. StanKartotekiSWElementyDB gets a StanKartotekiSWDB and an ElementySTDB, the ElementySTDB gets its own KodyZakupuDB, and all of them share one ParametryST from Parametry(firma). The filter names the point and carries an active PotwierdzenieStanuSW with id 1 and an active PotwierdzenieStanuSWLokalizacja, which should be enough for the first read to return the purchase as an item. I still need to confirm what the three flags passed to ZapiszElementy mean. I pass true, true, false and have to check that this is the combination that stores a partner's answer.

The key edge case is the one in the test name: the item is not in stock and has no type. Status false is the "not present" answer, and it can easily be confused with "never answered" if a null or default value is involved on reload. An item with no SW element may also be joined or matched differently when saved rows are merged with freshly generated ones. That is why I read back with Single(), not by index. If the reload returns the generated item next to the saved one, the test fails on the count instead of passing by luck on whichever row comes first. Single() needs System.Linq, so that using goes at the top.

The test should assert three things after saving and reading with the same filter. Exactly one item comes back. Its Status is false. Its KomentarzPartnera equals the comment written before saving. I also widen the class summary so it describes both the PSD scenario and this SW scenario. No production code changes here. If the test fails, that failure points to a separate fix in the SW loading or saving code.